Setting the taskbar view's AppList is destructive today. Replacing the list empties the caller's old collection in place, and that throws if the old collection is not a List<object>. Setting AppList to null crashes the button rebuild. Replacing or clearing the list should leave the caller's collections untouched and keep the buttons showing the last list.

The AppList property-changed handler in BaseView clears the old value whenever it is non-null, by casting it to List<object>. That mutates a collection the view doesn't own. A List<AppItemInfo> doesn't cast to List<object>, so the `as` yields null and Clear throws. A null new value already keeps the previous appList, but the rebuild then iterates AppList, which is now null, and throws. So "null keeps the old list" never actually works.

I'll drop the clearing entirely and let the old list's owner manage it. The rebuild will iterate the stored appList field, which still holds the last non-null list. That makes the null case consistent. A test should assign a one-item list, then a two-item list, then null, and check that the first list still has its item and the view still has two children. The long-press menu flow probably needs re-checking after a repeat, since the pinned list gets reassigned there.